The code-built view templates have builder classes and methods with generic or misleading names. In StockConnectionsView, the chip template comes from a class called RootBuilder with a method BuildContent, and its local variable is called rootInstance. Elsewhere in the views there are names like XamlClosure_12.Build_2, ContentBuilder.BuildContent, BuildProgressRowsPanel and BuildFolderListPanel. None of these says which template a builder produces, so reading or changing a view means tracing calls to find out. Each builder should be named after what it builds, with no change in behaviour.

Today CreateChipTemplate in StockConnectionsView returns a FuncControlTemplate for ToggleButton. It calls RootBuilder.BuildContent with EmptyServices, casts the result to Border and registers it as "Root" so the chip styles can find it. The builder creates a Border named "Root" with TemplateBindings for background, border brush, thickness, corner radius and padding. It then adds a centred ContentPresenter whose Content is bound to the templated ContentControl's Content. The behaviour is fine. The trouble is the names: "RootBuilder.BuildContent" could be any control's root, and "rootInstance" adds nothing over "root".

The cause is inconsistent naming across the code-built views. Sibling views have the same problem. PixtaMatchView has XamlClosure_12.Build_2 and a ContentBuilder, and UploadsViewMarkup has BuildContent, BuildProgressRowsPanel and BuildFolderListPanel, which do not match the TargetBarItem and ArchiveMonthItem templates that use them. I want one convention everywhere: a class named after the thing it builds (ChipRootBuilder) with a single Build method. Where one markup class holds several builders, as in UploadsViewMarkup, each method is named after its item instead: BuildRelocateStrip, BuildTargetBar, BuildArchiveMonth. I keep these private nested classes rather than merging them into shared helpers, because each template only makes sense next to its view.

Every change here is a rename, and the Border named "Root" keeps exactly that name. The string "Root" is part of the contract with the chip styles and the scope registration, so I leave it untouched. I only rename the C# variable, the class and its method, and I update the doc comment on CreateChipTemplate so it points at ChipRootBuilder. The binding priorities, the template-priority centring and the comment about padding insetting the presenter all stay as they are. While I am in these files I also fix small mismatches I notice. A comment in PixtaMatchView says IsSelected where the binding is IsChosen, and a raw colour integer there reads more clearly as Colors.White.

Callers have to be updated together. Inside this file that is the call in CreateChipTemplate. In the other views it is the FuncDataTemplate lambdas and the resource registration for "RelocateStrip". Because these classes are private and nested, probably nothing outside each file refers to them, but I will search the project for the old names to confirm.

The risk in a rename like this is a silent behaviour change, so a test should pin down behaviour rather than names. It should apply the chip template to a ToggleButton and check that the template part "Root" resolves to a Border. That Border's background, border brush, thickness, corner radius and padding should follow the button. Its child should be a centred ContentPresenter showing the button's Content.